Several migrators spell out fully qualified type names inline, such as the catalog settings type and the common helper in the vendor migrator. This is noisy, hard to read, and inconsistent with the rest of the plugin. The vendor migrator should refer to these types by short names, in line with the other migrators being tidied the same way, with no change in behaviour.

Right now VendorMigrator declares its _catalogSettings field and the matching constructor parameter as Nop.Core.Domain.Catalog.CatalogSettings. LoadValueAsync calls Nop.Core.CommonHelper.EnsureMaximumLength(value, 400) to cap the vendor name. Nothing is wrong at runtime. It's readability and consistency: ProductTypeMigrator, TranslationMigrator and CustomerMigrator are getting the same cleanup, so VendorMigrator should match. I'll switch these references to CatalogSettings and CommonHelper and rely on namespace imports, which is the ordinary C# approach. A type alias would only be needed if the short names clashed.

The file has to import Nop.Core and Nop.Core.Domain.Catalog for this to compile. I still need to check whether those using directives are already there, or whether global usings cover them, and add them if not. I also need to confirm that neither short name collides with a type in the plugin's own namespaces, because a collision would quietly bind to the wrong type or cause an ambiguity error. Behaviour must not change. The 400-character limit, the slug and gid construction, and the map lookup stay exactly as they are. So the real check is that the project builds and the existing vendor migration tests pass. A test worth pinning down is that a vendor name longer than 400 characters is still truncated to that length.